Three inventory screen bugs need fixing. First, when the local player is knocked down, the inventory closes by force every frame, so a downed player cannot keep it open or use it. Second, dragging a pan from the head slot strips the helmet gear from the character model as soon as the drop starts. That happens even when the pan is dropped back on the head, dropped somewhere invalid, or the swap fails, so the model shows no helmet while one is equipped. Third, applying a blessing leaves a stale dragged item index behind, which can confuse the next drag or drop.

In the per-frame update, the check on `m_playerDeath.isDown` calls `SetState(false)` and returns. While the player is down, any open inventory is shut every frame, and nothing else in the update runs. What I want is narrower: being down should only stop the rest of the update when the inventory is already closed. So I drop the forced close and make the early return depend on `!m_open`. A downed player with the inventory open then goes through the normal update path. I still need to check that the later code in that update behaves sensibly while downed, because it has not run in that state before.

The pan problem is one of ordering. In the drop handler, the head-slot branch fires whenever a head item with no attach slot and no ground pickup is being dragged, and `m_draggingObject` is -1. It calls `RemoveGear(HELMET)` and `UpdateAttachedGear` before any drop dispatch. At that point nothing has actually moved. The gear is gone even if the pan lands back on the head slot or the drop is rejected. I split the decision in two. Before dispatch I only record whether a pan is leaving the head. That flag is set only when `m_selectedDropSlot` is Weapon01, Weapon02 or Weapon03, since a weapon slot is the one target where the pan stops being a helmet. After dispatch, next to the existing throwable-slot fixup, I remove the gear only if the flag is set and `GetEquipmentInSlot(HeadSlot)` now returns nothing. Removing the gear later, after the swap, covers the failed-swap case, and the slot check makes sure the model follows the real inventory state. I read the head slot before the drag fields are reset, because the dispatch still needs those fields.

The blessing path sets `m_draggingObject` to the item index, clears `m_draggingPickup`, and calls `DropBlessing`. It never puts the index back. Any later code that treats -1 as "not dragging an inventory item" then sees a stale value. That includes the head-slot check above, which tests `m_draggingObject == -1`. Resetting it to -1 right after `DropBlessing` fixes this. I should confirm that `DropBlessing` does not hold on to the index for deferred use.

Tests should cover these cases. Dragging the pan onto each weapon slot removes the helmet gear once the head slot is empty. Dropping it back on the head, or on a non-weapon target, keeps the gear. A drop onto a weapon slot that leaves the pan on the head keeps the gear. Going down with the inventory open no longer closes it. After applying a blessing, `m_draggingObject` is -1.